The winter overlay control is hard to read and maintain. It uses one-letter or cryptic names: a strand is `d`, a bulb is `x`, a scale factor is `cx`, the Bézier helper is `Qp`, a loop counter is `j2`, and one pen is named in snake_case as `soft_pen`. It also writes Avalonia types with full qualification even where the short name already resolves. One doc comment still says "Reduce motion" when the setting now lives in the studio appearance options. I want the file to read clearly, with names that say what they hold, and with no change to how the snow, garlands or bulbs look or move.

The overlay's garland code runs over `_strands` and each strand's `Bulbs` twice: once in UpdateGarlands to track each bulb's horizontal velocity and ease its tilt, and once in Render to draw the wire and the bulbs. Both loops name the strand `d` and the bulb `x`. The Render loop also uses a local `cx` for `d.Sc`, which is confusing because `Cx` on the strand is the Bézier control point's x coordinate. So `cx` reads like a coordinate when it is really a uniform scale passed to Matrix.CreateScale. I will rename these to `strand`, `bulb` and `scale`. That way the velocity code, `bulb.Px = px; bulb.Init = true`, reads as being about a bulb and not some x value.

The helper `Qp` evaluates a one-axis quadratic Bézier, which its own comment explains. Calling it QuadraticBezier removes the need to look it up. The parameter order stays (t, a, c, b), with the control point in the middle, and every call site already passes the control point there, so only the name changes. StrandSway's parameter becomes `strand` to match the loops. Its body, the 0.62/0.26/0.12 weights with the three phases, stays the same.

In the snowflake sprite builder, `soft_pen` is the only snake_case local and becomes `softPen`. The hex variant's loop counter `j2` is counting the six sides of a hexagon, so it becomes `side`. In the particle render, the `rotRad` local only copies `p.Rot`, so I pass `p.Rot` straight to Matrix.CreateRotation. That does not depend on the unit of `p.Rot`, since the old local held the same value and was passed to the same call.

Several places fully qualify Avalonia types: `Avalonia.Controls.WindowState.Minimized`, `Avalonia.Application.Current`, and the return type `Avalonia.Media.Geometry`. The file already uses StreamGeometry, Point, Matrix and ISolidColorBrush unqualified, so the Avalonia.Media namespace is imported. Shortening these should compile as long as the needed usings are present and nothing in the file or namespace shadows `Application`, `Geometry` or `WindowState`. I need to check the usings and any local type names before I shorten them. The property pattern on `_window` still matches `IsVisible`, `IsActive` and `WindowState`, with only the enum written more briefly.

The doc comment on RefreshMotion mentions an accessibility "Reduce motion" toggle. The code it triggers actually gates on StudioOptions.Reduced, as the Start condition shows, so the comment should point there.

This is a rename-only pass. Every numeric constant stays as it is: the 2.2 sway factor shared by UpdateGarlands and Render, the ±11° tilt clamp, the 0.38 velocity gain, the 3.0 response multiplier, and the glow radius. There is nothing new to test, so the check is that the overlay behaves exactly as before. Garland bulbs should lean against their sway and settle, the wire and the bulbs should stay aligned, and snowflakes should rotate as before. Animation should still start only when the window is visible, active and not minimized. If there are snapshot or render tests for the overlay, they should pass unchanged. A quick look at any reflection- or XAML-based access to these private members is worth doing, though as private locals and methods they are very probably not referenced from outside.